The activity hall's 阶段奖励 (step reward) button has no test coverage, and the UI id it opens by points at a separate window, 3177, while the window that actually appears closes itself as 378. Clicking the button should open the step-reward window, listing the group's tiers with their activity points. Once every group is done, it should show a tip instead of the window. The test should pin this down so the id mismatch cannot return unnoticed.

Today `UIInfo.StepRewardActivityShowUI` is its own constant, 3177. But `ActivityUILogic.StepRewardBtnOnClick` shows the window by that id, and the window closes itself as 378 (`ActivityStepRewardUILogic`). So opening and closing use different ids, and the window probably never closes cleanly or is never found. I could give the window a new id of its own. Instead I'll alias the constant to `ActivityStepRewardUILogic`, as the other shared-window entries in `UIInfo` already do, because one window should have one id. Any other use of 3177 still needs a look.

In the activity test, after the week-plan tip, I'll close `PopTipActivity` and `WeekPlanUI`, then click `RightDown/StepReward` and wait for 378. I'll check that the first grid tier reads "40活跃" and close it with `CloseBtn`. Next I'll sync mission data 222 to 3, which marks every group done. Clicking again should then show tip 1802 and leave 378 closed. That covers both the window and the all-done branch. Because the test changes mission data, the finally block resets 222 to 0 so later tests see a clean state, and it still closes the popups even if an assertion fails partway. I'll also extend the header comment to mention the step rewards.